Pages rewritten by the PDF editing paths come out broken: name operands such as font and XObject resource references are written with a doubled leading slash. Viewers then cannot resolve those resources. Rewritten pages should reference resources correctly and render as before, apart from the intended edits.

Both content serializers write a CName operand as a slash followed by its Name. PdfSharp's CName.Name probably already includes the leading slash. If so, a font selection comes out as "//F1 12 Tf" instead of "/F1 12 Tf". That is no longer a valid reference, so text and images disappear or fail to parse. The fix is to write the name as it is, in the DirectPdfEditService writer and in the matching operand writer in the AI namespace. Both follow the same pattern, so fixing only one would leave the other broken.

I am also moving the write-back from CreateSingleContent to ReplaceContent(content). CreateSingleContent merges the existing streams into one, and its bytes are overwritten straight away, so that merge work is thrown out. ReplaceContent puts a single stream in place of the page's content, which matches what the code already does. Content the rewrite does not emit is still dropped, as before. A test should run a page using Tf and Do through each path and check that the output has "/F1" and never "//". It should also reparse the output and confirm the page has one content stream whose operators and names match the input.